Several scripts build common vector, colour and angle values by hand, such as new Vector3(1, 1, 1), new Vector2(0, 0), new Color(1, 1, 1) and the literal 57.29578f. This makes the intent harder to read at a glance. The wish is to express these with Unity's named built-in constants and keep behaviour exactly the same.

In UV_Rotate's update path, the rotation matrix and the two translation matrices are each built with Matrix4x4.TRS, and every one passes a fresh new Vector3(1, 1, 1) as the scale. That is the all-ones vector Unity already exposes as Vector3.one. Spelling it out adds noise and hides the fact that only the rotation and the shifts around rotationCenter matter. Swapping in Vector3.one gives the same value, so matrix3 * matrix * matrix2 and the _Rotation result should not change.

This cleanup runs across several files. Some of those edits probably need a second look rather than a blind literal swap. LineManager assigns new Vector3(0,0,0) to a BoxCollider2D size, which takes a Vector2, so Vector2.zero is the right type there. Its degree factor 57.29578f matches Mathf.Rad2Deg. Elsewhere, the zero velocities and white colours map to Vector2.zero and Color.white. No new test is needed beyond confirming that the texture rotation looks unchanged.